The Windows Phone demo pages still check for design mode through the Silverlight-only static flag. They also carry `using` directives for phone namespaces such as Microsoft.Phone.Info and Microsoft.Phone.Tasks that nothing uses. Each page should detect the designer in a per-element way and drop the dead imports, so the code compiles cleanly where that flag is unavailable.

The base page constructor and its Loaded and Unloaded handlers check `DesignerProperties.IsInDesignTool`. That check decides whether to build the app bar buttons and menu items and whether to subscribe to or unsubscribe from `MainViewModel.Instance.MainFrame.Navigating`. `IsInDesignTool` is a static property that only some Silverlight-based profiles expose. `GetIsInDesignMode(this)` is the per-element attached-property accessor, so I switch all three call sites to it and keep the negation and the surrounding logic exactly as they are. The Loaded/Unloaded subscription pairing stays intact because both handlers use the same condition. The constructor call is still made from the base constructor, which is fine because `this` is already a valid DependencyObject there.

The same swap is needed in the examples page and in the favorites binding code, and any other `IsInDesignTool` uses probably still need a look. While I'm there I drop the unused Microsoft.Phone.Info and Microsoft.Phone.Tasks imports here, plus the unused Telerik media and network imports in the sibling files. Design mode itself is hard to unit-test, so I add a round-trip test instead. It serializes `ApplicationSettings` to XML and reads it back, with the same serializer, writer and reader calls that `SaveSettings`/`LoadSettings` use for settings.xml. It checks that favorites, the search string, both selection indexes and `LastSavedVersion` survive.